The generated message writers in the Serializer wrap each instance in a needless cast to object before calling GetType() in the exact-type check at the start of every Write method. This happens for PKS_ZC_JJC_BUY_CHALLENGE, PKS_ZC_JJC_CHALLENGE_NOW, PKS_ZC_JJC_CHALLENGE_PC and the same pattern elsewhere. The casts add noise to code people read when they debug wire layouts. The checks should read plainly. Exact-type rejection of subclasses and the bytes each writer produces must stay exactly as they are.

Each Write method here starts with a guard. It compares the runtime type of the incoming message against its own typeof, using Type.Equals, and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when they differ. Only after that does it write anything. For the JJC messages, the next step reads obj.result and writes the field-1 header unconditionally. Both the condition and the argument passed to ThrowUnexpectedSubtype currently go through ((object) obj).GetType().

That cast does nothing. GetType is a non-virtual method on System.Object, and every message class inherits it, so calling it on obj directly gives the same runtime type. The cast only makes long lines longer and harder to scan. The same clutter appears in other serializer files. Some of those compare with != instead of Equals, and two even cast the Type values to object for a reference comparison. I want the whole family cleaned up the same way so the guards read alike.

I keep the change as narrow as possible. In this file I drop only the cast and leave the comparison as .Equals(typeof(...)). I do not rewrite it to != here, because that would alter more text than the goal needs. I also don't turn the guard into an `is` test or a type pattern. Those accept derived types, and the comments say plainly that subclasses must be rejected so their extra members are not silently lost on the wire. The order also stays the same: the check still runs before the first WriteFieldHeader call, so a derived instance writes nothing.

There is one real edge case. If any of these message classes declared its own member named GetType with the `new` modifier, the cast was the thing that forced the call onto Object.GetType. Removing it would quietly bind to the hiding member instead. I expect the generated message types don't do that, but I still need to check each affected type before relying on it. A null obj behaves the same either way, because GetType on null throws a NullReferenceException with or without the cast. Equals resolves to the Type overload because both sides are Type, and that is equivalent for runtime types. In the other files, where a cast-to-object reference comparison becomes Type's != operator, the result is also the same for ordinary runtime types.

Beyond this file, every other serializer that carries the same guard needs the same edit. That includes MSG_TRANSFORM_PROP_CUR_TASK, the ACTIVATE_MOUNTS, ACTIVATION_CODE and ACTIVITY writers, the FAMILY_DUNGEON writers, PKS_ZC_EnterWordAbilityBooksInfo and PKS_ZC_EQUIP_EXCISE. Each edit should touch only the guard. The comments around the guards stay accurate, because the behaviour they describe doesn't change.

A test should pin the guard's behaviour on both sides. Serializing an exact PKS_ZC_JJC_BUY_CHALLENGE, PKS_ZC_JJC_CHALLENGE_NOW or PKS_ZC_JJC_CHALLENGE_PC should still succeed and produce the same bytes as before, including field 1 when result holds its default. Serializing an instance of a derived class should still throw through ThrowUnexpectedSubtype, report the expected and actual types, and leave the output empty. Comparing golden byte output from before and after the edit across the touched messages would catch any accidental change.